The settings object gets replaced every time settings are loaded. Anything that bound to it or subscribed to it before the load stays attached to a stale, default copy. Examples are view models that read `Settings.Data.Devices` early, or UI bindings made before startup finished. Those parts then never see the values from the file, and their later edits never reach disk. Settings should be a single object for the whole run that loading fills in place. Early listeners should then see the file's values and keep saving correctly. Loading itself should not rewrite the file.

Today `Load` deserializes a fresh `SettingsData` and assigns it to `Data`, which has a private setter. Only then does it attach the save handlers: `PropertyChanged`, `Devices.CollectionChanged`, `Hotkeys.CollectionChanged` and a `PropertyChanged` on each existing hotkey. Any code that touched `Settings.Data` before `Load` holds the old default instance. Nothing watches that instance, so its changes are never saved, and it never receives the file's contents. The rename page view model swaps an entry in `Settings.Data.Devices`, so a stale reference there means a lost rename.

I want `Data` to be get-only and created once. The handlers move into a static constructor so they exist from the start. `Load` still deserializes into a temporary object, keeping the fallback to defaults and the error message for a bad or unreadable file, and then copies into `Data`. Scalar properties go across by reflection over `SettingsData`'s own declared properties. I skip anything assignable to `IList` so the collection instances stay put, and repopulate `Devices` and `Hotkeys` with Clear and Add instead. I considered keeping the replacement and raising an event so consumers can rebind, but that pushes the fix onto every consumer. Copying into one instance fixes it in one place. One risk: the reflection copy calls `SetValue` on every non-list property, so each must have a setter. I still need to check that in `SettingsData`.

Copying fires `PropertyChanged` and collection events, and each would call `Save`. Before the first load, a save could also overwrite the user's file with defaults. So `Save` returns early unless loading has finished and is not in progress. Hotkeys are no longer hooked one by one in `Load`. Adding them to the collection goes through `OnHotkeysChanged`, which probably subscribes new items. I need to confirm that it handles the Reset from `Clear`, or a second `Load` could leave stale subscriptions.

A test should attach to `Settings.Data` before `Load` and then observe the file's values after it. It should check that `Load` alone leaves the file untouched. It should also check that a later edit, such as replacing a device entry the way the rename flow does, is written back.